Resuming a partial download breaks when the server ignores the range request and sends the whole file from byte zero. The full body ends up appended after the existing part, and the size and progress figures come out wrong. Resume should still produce a correct file and accurate progress.

When a partial file exists, the code asks for the rest with ReWeb.AddRange((int)tmplength), then treats the response as continuing from tmplength. It sets fileLength to tmplength plus wrsp.ContentLength and adds tmplength to DownLoadLength. A server that returns 200 instead of 206 sends the complete file. The bytes already in fs are then duplicated, fileLength overshoots, and the percentage is off.

I plan to check the HttpWebResponse status. If it is not PartialContent, I truncate fs with SetLength(0) and reset tmplength to 0, so the full body replaces the part on disk. Then fileLength and the progress counter follow naturally. I also make DownLoadLength a plain assignment of tmplength rather than an increment, so a leftover value cannot inflate the count. I still need to confirm that the write position after SetLength is correct for the later writes to fs.

A test should serve a 200 response to a ranged request and check that the final file size and the progress figures match the real file.